The relative-planet marker is drawn away from the centre of its picture box. It is offset by an extra half-width horizontally and an extra half-height vertically, so the relative orbit does not appear where it should.

Editing the first speed box also misbehaves. With both lock options checked, an empty or non-numeric entry is pushed straight into the speed value. Otherwise the edit is ignored and the second speed does not follow. The ratio box also goes stale when speed1 changes under lock. All of these should stay consistent.

The relative planet's X and Y are computed from the two orbit vectors plus PictureBox1.Width / 2 (or Height / 2) minus half the marker's own size. A second PictureBox1.Width / 2 (or Height / 2) is then tacked on. That extra term shifts the marker a full picture-box width or height from the origin instead of centring it. I drop the duplicate term so the marker centres on the box middle, matching how Sun and Planet subtract half their width around their orbit centre.

In txtSpeed1_Validated the nesting is inverted. The outer test is the lock state (ckbLockSpeed and cmbLockSpeed2 both checked) and the inner test is whether the text is non-empty and numeric. So the Else branch runs only when locked and the input is bad, and there it assigns txtSpeed1.Text directly to speed1. That probably throws or yields garbage on empty text. When not locked, the handler does nothing at all. I swap the nesting so input validity is checked first. Locked edits then recompute SpeedRatio, and unlocked edits derive speed2 from the existing ratio and refresh txtSpeed2. I use Val for the conversion in that branch as well, for consistency with the locked branch. In the locked branch I also write SpeedRatio back to txtSpeedRatio so the displayed ratio matches the new value.

I keep the existing guard: speed1 = 0 while speed2 is non-zero resets the text to the old speed1, which avoids dividing by zero in the ratio. I should check whether txtSpeed2's validation handler has the same inverted structure and needs the same fix. Invalid text is now simply ignored rather than restored, which may deserve a look. Tests should cover empty and non-numeric input in both lock states, a zero speed1 under lock, the ratio box updating, and the relative planet sitting centred when both radii contributions cancel.